The desktop client (210) refers to output kinds and output outcomes by names that the Core enums in PriraTor.Core.Jobs.Managers do not define, such as Success, Error, Cancelled, AppendToFile and Export. It should build against Core unchanged, with each name meaning the right state.

Today the outcome enum in PriraTor.Core.Jobs.Managers knows only Incomplete, Succeeded, UserCancelled and Failed. The kind enum before it ends at Kfi. The desktop output targets are being pointed at Core.Jobs.Managers.OutputManagerOutcome and use Success, Error and Cancelled, so they have nothing to bind to. Some of the client's names mean an existing state: Success and Completed mean Succeeded, Error means Failed, Cancelled means UserCancelled, and Folder means File. I make those aliases rather than new members, so that a comparison like Outcome == Succeeded still holds when the client sets Success. Names with no existing counterpart, such as AppendToFile, Export, Complete, Abort, Keep and Redirect, get states of their own. I give those explicit numbers, because an implicit value after an alias would continue from the alias target and collide.

Aliases have a cost. Two aliases of one value cannot both be case labels in a switch, and ToString or Enum.GetName may return either name. Any switches or name-based serialisation over these enums probably need a look. A test should pin each alias to its target, keep the new states' values distinct from all existing members, and leave the existing members' values unchanged.